Two test files each carry their own private helper that builds a bitmap filled with a single colour, and the two copies have already drifted apart in size handling and pixel format. I want one shared helper that all tests use, so that filled images are made consistently.

Here, `Filled(Size, Color)` makes `new Bitmap(width, height)` with the default pixel format and clears it with `Graphics.Clear`. The copy in the xImage tests is fixed at 4×4, forces `Format24bppRgb`, and returns an `xImage`, probably through a conversion from `Bitmap`. I'll add a single public static method on `Shot`, since these tests already use `Shot` for comparisons and it already creates bitmaps. It will take width, height and colour, which covers both the 70×40 case here and the 4×4 case, and it will always produce 24bpp. Both private copies then go away, and the callers pass explicit dimensions.

The risky part is that the expected image here changes from the default format to 24bpp. `Same` compares `Size` and `Pixels`, so I still need to check how `Shot` reads pixels. If it depends on the format, the blue-fill comparison against `generator.GetBitmap()` could break. The xImage call site still depends on `Bitmap` converting to `xImage`. The tests should keep showing three things: the cleared render equals a solid blue 70×40 image, `GetAveragePixelDifference` still gives 100/3, and the 4×4 images stay 24bpp.